The custom buttons across our dialogs set their picker mode for "no self-adjust" in different ways. Some use a cast of -1, others use E_NOT_EXIST or UNKNOWN. This makes it unclear which value means "none". It also leaves the designer code fragile against changes to the E_SELF_ADJ enum. Every such button should use one named "none" value.

In this dialog, the loops that clear TabIndex and TabStop on child controls should keep compiling and behave as they do now. That must hold even if another type named Control becomes reachable through the file's usings.

In this dialog, the cancel button's ePicerMode is set to E_SELF_ADJ.E_NOT_EXIST. Sibling dialogs use E_SELF_ADJ.UNKNOWN or a raw (-1) cast for what is probably the same intent: the button does no self-adjusting. I want a single member, E_SELF_ADJ_NONE, used everywhere. That way the meaning is explicit and the designer files stop relying on a magic number. It matters which integer E_SELF_ADJ_NONE maps to. The places that previously used -1 may be compared against somewhere in the button code. So I still need to check how ePicerMode is read, to confirm that switching values does not change behaviour for any of these buttons.

The file has three loops that walk this.Controls, reset TabIndex to 0 and turn TabStop off. They declare the loop variable as a bare Control. That name is probably ambiguous, or about to become so, against another Control type brought in through the usings. I can fully qualify the type as System.Windows.Forms.Control instead of adding a using alias. This keeps the fix local and matches how the designer code already spells out fully qualified types. The loops still touch only top-level controls, so nested children stay as they are.

Other forms need the same ePicerMode replacement. That covers the rating buttons, the OK and Cancel buttons in several dialogs, and the delete button, and there are probably more beyond those. Checks should confirm the solution builds with no ambiguity errors. Tab should still move focus to none of these controls. Each cancel or OK button should click and render exactly as before.